Two commands here pass the integer value of ProjectManagementDataAccessExceptionCode.ReadProductPropertiesSPFailed into DACHelper.CreateCommand's fourth argument, which appears to control command timing. The timeout therefore depends on an unrelated enum number. Both commands should use the standard timeout.

This file builds two commands with DACHelper.CreateCommand. One runs raw EXEC text with the stored-procedure flag set to false. The other runs GetStoredProcedure with the flag set to true. Both pass (int)ProjectManagementDataAccessExceptionCode.ReadProductPropertiesSPFailed as the fourth argument. Other callers put CommandType.Text or TransactionIsolationLevel.ReadUncommitted in the same slot. So that parameter probably has no real type, and whatever number a caller gives quietly becomes the command's timing value. Here that number is an exception code. It means nothing as a timeout and would shift if the enum were reordered.

I am switching both calls to the named default timeout instead of a bare number or a dropped argument. That keeps the intent explicit. It also lets the compiler reject stray int casts if the helper now takes a dedicated type. Other data-access files need the same fix, and the Scheduling caller's named argument probably needs checking against the helper's current signature. The stored-procedure flags and the open-reader handling stay as they are. A test should assert that both commands get the default timeout and keep their CommandType.